The `#if REPEAT` blocks in our model classes carry a "built in …" comment that tells readers which file really defines the disabled members. Those pointers use an old naming scheme: mostly `<Model>.2.cs`, and in one case a numbered `022_…` name. They no longer match how the defining files are named, so anyone following a pointer ends up looking for a file that isn't there. Every such comment across the models should name the file where the members now live, using one consistent convention, with no change to what gets compiled.

In this model class, almost everything is wrapped in `#if REPEAT` guards: the `[Table]` attribute, the constructor, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringUrl`, the two FK navigation properties, the static `SysDataSP`, `ALL`, `RowFirst`, each scalar property, and, in the search part, the `_1`/`_2` range properties and `Search()`. Each guard's trailing comment says "built in EmployeeVerificationAttachment.2.cs". The fields such as `__AttachmentType` and `_SysDataSP`, and the body of `ToStringUrlParameters`, sit outside the guards and compile normally. The guarded copies exist only so a reader can see what the class exposes. The comment is what tells them where the live definitions are.

The problem is that the comment is the only link to the defining file, and it uses a naming scheme that the project has probably moved away from. The `.2.cs` suffix says nothing about what the file holds. The BankPaymentBeneficiaries pointer is worse: it names `022_BankPaymentBeneficiaries.cs`, an ordering prefix that follows no pattern shared with the other models. Elsewhere the project probably uses `<Model>.Mapped.cs` for the file holding the mapped members. So every pointer should read "built in <Model>.Mapped.cs". For BankPaymentBeneficiaries that gives "BankPaymentBeneficiaries.Mapped.cs" in both the model and its search class.

I could instead drop the comments, or delete the `REPEAT` blocks outright, since the symbol is probably never defined. But the blocks are documentation. They keep the column list, the FK wiring and the SQL builders next to the hand-written partial code, and removing them would lose that. Keeping the guards but leaving them unlabelled is also worse, because the next reader would have to search for the real definitions. Rewriting only the text after `//` keeps every directive and every guarded body exactly as it is, so compilation is untouched whether or not `REPEAT` is defined.

A few things need care. C# allows a single-line comment after `#if`, so changing its text cannot alter which symbol is tested. The files vary in formatting: tabs in some, spaces in others, and flush-left `#if` in GatePass and GoodsClassification. The edit has to touch only the file name so indentation and layout stay as they are. This file has spots where a guarded member sits next to an unguarded field, such as the instance `SysDataSP` in the search part and the `_ModelName` block after the static `_SysDataSP` in the model. Only the comment text should change there. Some other models have string literals that are unreadable. I leave those alone entirely and change only the comment.

This is a sweep, not a single-file fix. Besides this model, the same pointer appears in ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, SchoolCertificateIssued, GoodsClassification, AddressTypes, PlotCoordinates, AddressTown, FuelType, SchoolCertificateIssuedAttachment, SysMail, GatePass and BankPaymentBeneficiaries, and probably in more models. I still need to confirm that a `.Mapped.cs` file exists for each model I touch, so that no pointer is left naming something that doesn't exist.

To verify, a project-wide search for "built in" followed by `.2.cs` or a numeric prefix should come back empty. Each remaining "built in X.Mapped.cs" should resolve to an actual file. A useful check would extract every "built in" target and assert that the file exists in the models folder. That pins the convention down so it can't drift again. The build output should be identical before and after, since only comment text changes.